In the asset viewer's model viewport, a loaded model is not centred at the origin once its initial rotation of a quarter turn about Y is applied. So it orbits off-centre and can drift away from where the camera looks. The model should sit centred on its parent and turn about its own middle.

Right now the model's Transform3D gets LocalPosition set to -middle and Rotation set to initRotation, which is (0, PiOver2, 0). The offset of -middle assumes the translation cancels the bounding-box centre first and then the rotation is applied around the mesh's own origin. But the model is turned before it is moved, so the centre point ends up rotated by 90° about Y before the translation is added. Subtracting the unrotated middle then only cancels the Y component and leaves X and Z off by the swapped values. The fix is to negate middle after it is turned the same way as the model. I can get that by building a translation to middle, multiplying by CreateRotationY(initRotation.Y), and taking the Translation of the result.

This only handles the Y rotation, which is fine while initRotation has zero X and Z. If that ever changes, the offset would need the full rotation. The camera position and its look-at of Vector3.Zero stay as they are. A test should check that the model's world-space bounding-box centre lands at the origin for a model whose middle is not on the Y axis.